The flag carrier code in FlagCarrier is out of step with the renamed character animator and player controller APIs. Flag positioning uses the old animation player and skinning names, and the carrier speed uses the old speed setter. Update it so it builds and keeps working.

In its update, FlagCarrier takes the carrier's world transforms from `carrier.Animator.AnimationPlayer`. It then looks up a bone index through `carrier.Animator.SkinningData.BoneIndices` using a resolved resource string, and places the flag at that bone transformed by the carrier's world matrix. When the local player picks up the flag, it calls `SetMaxSpeed(6f)` on the PlayerController. The animator now exposes its third-person player and skinning as `ThirdPersonPlayer` and `ThirdPersonSkinning`, the names the weapon view model already uses. The controller's setter is probably now `SetBaseSpeed`, so these references need to move with them.

I keep the transform math, the bone lookup key, the value 6 and the message that follows exactly as they are. This is a rename only, not a behaviour change. It is worth checking that the third-person skinning has the same bone, because the TryGetValue guard quietly skips positioning if it is missing. A test should confirm the flag still follows the carrier's bone and that the carrier's speed is still capped to 6.